Outside VR, the hanging object never moves during interaction. RestrictMovementIfAtBoundary only updates its position when the platform is VR. Non-VR users should be able to drag the hanging object too, and it should still stay inside the boundary box given to SetBoundaries. In VR the current behaviour should stay: it moves only while the main camera is near.

Right now RestrictMovementIfAtBoundary wraps everything in a check on PlatformConfigurator.Instance.ISVR. Inside that check, it clamps the target point to the box from SetBoundaries, but only when the main camera is within 50 units. If the camera is farther away, it zeroes velocity. On a non-VR platform the method does nothing, so the scroller stays where it is. That is the bug. A nested "else" branch for non-VR would duplicate the clamp, so I'd rather combine the conditions: clamp and return when the platform is not VR or the camera is within 50 units, and zero velocity otherwise. This also means non-VR still does not read Camera.main in this check, so it doesn't depend on a main camera being present. The comment there, and the comment in the test Setup, need to say that the distance rule applies only in VR.

For a test, I switch ConfigPlatform to false and place the scroller at x = -4.7. I move it by (-0.5, 0.2) through MoveDuringInteraction, scaled by deltaTime, and wait one fixed update. The test should show that x clamps to -5 and y reaches 0.2. That proves the object both moves and is bounded outside VR.